The ballroom test covers two things at once: solving the gem puzzle, and Caprice ending the game. Its final check only reads the loaded level name, so it never shows that the Caprice cutscene plays or that the host's final screen actually appears. The ending should be tested on its own, starting in the ballroom, with the real outcome checked.

Today one long test solves the six-gem swap in seven moves, walks into CastleBallroom, clicks Caprice, and then asserts that Application.loadedLevelName equals "FinalScreen". A level name can be recorded without any scene being built, so this assertion says little about what the player sees. Chaining the ending onto the puzzle also means a puzzle failure hides the ending, and the other way round. I am cutting the test off once the ballroom is reached, keeping its puzzle part and renaming it, and adding a separate test that starts with NewGameAt("CastleBallroom").

In the new test I set Application.SceneLoader to Program.BuildScene, so loading a level probably builds the real scene. After clicking Caprice and running 10 frames, I check three things. The current location should be CapriceCutscene. GameController.Instance should be null, meaning the game scene has been torn down. OnFinalScreen() should be true. That helper, in GameScene, looks for a parentless Transform named "FinalScreen", so it proves the host's final screen really stands. The frame count may need a look if the cutscene runs longer than expected.